The bytes-per-second calculation in the download speed code is hard to read. The local holding the elapsed sample time is called `tBytePrSec`, although it is a time span and not a rate. It also carries a cast that does nothing. Other parts of the project are being cleaned of misleading names and redundant conversions. This method should read clearly and still give exactly the same results.

Right now the method subtracts the start sample's SampleTime from the end sample's and stores the TimeSpan in `tBytePrSec`. It then truncates TotalSeconds to an int called `tSampleMoreThan`. Neither name says what the value is, so I'll call them `tSampleTime` and `tSampleSeconds`. The byte difference of the two Sample values is already a long divided by an int, so the `(long)` cast around the division does nothing and can go. The guard stays exactly as it is. It returns g_LastBytesPrSec when the end sample is zero or when under one whole second has passed, so the divide-by-zero protection is unchanged.

This is a pure rename plus removing a redundant cast. The same kind of cleanup is happening in the formatting code, the parser and the downloader fields. Nothing outside this method refers to these locals. A test should confirm that the rate is still an integer division. It should also check that a sub-second window or a zero end sample still returns the previous rate, and that ClearSampleList still runs after a new rate is computed.